The grid control crashes when it is used without every event wired up. Pressing Escape, changing the selection or clicking the action button throws a null reference if nobody subscribed to the event. Selecting something that is not a data record also throws. The control should tolerate missing handlers and non-record items so hosts and tests can drive it freely.

Right now the key handler raises `cancelled` on Escape without a guard, and the selection path raises `selectionChanged` whenever `GetCurrentItem()` is non-null. `ActionButton_Click` calls `actionRequested` directly. With no subscribers each of these is a null delegate, so the call throws. `IndexOfItem` loops over `e.GetColumns()` at once. When the caller passes a null entity, probably from an `as IDataEntity` cast on a plain object such as a string, that throws as well. I guard each event with a null check rather than seeding the events with empty handlers. That keeps the declarations as they are and matches a simple local fix. In `IndexOfItem` I return -1 early for a null entity, since no row can match it.

The test needs to pin down a few things. After binding rows, `SelectItem("not a record")` should not throw. `GetCurrentItem()` should then return that string, with no handler attached to `selectionChanged`. I should still check whether other event raises in this file, or the callers of `IndexOfItem`, handle a -1 result correctly.